In the AI player's wicket placement, the local variable that holds the randomly drawn ball index is named `chance`. That reads like a probability rather than a ball position. It should carry a name that says what it holds, so the retry logic is easier to follow. Behaviour must not change.

GetWicketPosition draws an integer from UnityEngine.Random.Range(0, _totalOvers * BALLS_PER_OVER + 1), which gives 0 up to overs*6 inclusive. If _wicketSequence already contains the value, it recurses and draws again. Otherwise it returns the value. The comment above it explains that unset slots hold 0, so 0 always gets rejected and every index is unique. Calling the local `chance` hides this. The value is a ball index in the innings, not a probability, and the comment already talks about indices. I am renaming it to `ballIndex` so the name matches the comment and what the callers do with it.

This is only a rename inside one method. The range, the Contains check, the recursion and the return value all stay the same. Nothing outside the method refers to the local. The recursion still depends on overs*6 being at least the number of wicket slots, and the rename doesn't touch that. No new test is needed. Any existing check that returned positions are unique, nonzero and within 1..overs*6 should still pass.